When several dimension-line series (MaatlijnReeksen) are equal, removing duplicates can delete the wrong series and shift the wrong ranks. This happens once an earlier removal has shrunk the list. Duplicate removal should always drop the earlier equal series and leave ranks contiguous and correct.

Right now the loop compares MaatlijnReeksenArray[j] with MaatlijnReeksenArray[i] and then calls MaatlijnReeksen.RemoveAt(j). It also decrements Rang for the entries after j. The array keeps its original indices, but the list shrinks with each removal. After the first removal, index j in the list no longer refers to the same reeks as index j in the array. The wrong element gets removed, the wrong ranks get decremented, and j can even run past the end of the list. The existing comment already says this, but the code ignores it.

My fix is to find the element's current position in the list by reference, using FindIndex with ReferenceEquals. I use that index K both for the rank loop and for RemoveAt. I use ReferenceEquals rather than Equals because equal series are exactly the ones being removed, so value lookup could hit another duplicate. If K is negative, the reeks is already gone, for example when three equal reeksen occur. In that case I skip the removal so AantalRangen isn't decremented twice. A test should cover three or more equal series with distinct ones in between, and check the survivors, their Rang values and AantalRangen.